Pulsator tests lose their channel rows when they go through the mapper. A stored PulsatorTest carries its channels in PulsatorTestChannel, but the DTO exposes them under a different name, PulsatorTestChannelList. So the DTO arrives with no channel data, and saving a DTO back drops the channels as well. The channels, with their timing, vacuum and anomaly counter values, must survive the trip to the DTO and back. This matters because the rest of the test depends on that data.

Today both maps between PulsatorTest and PulsatorTestDto are convention-only. The comment above them already warns that a renamed member stops being copied, and that is what happens here. The entity's collection is named PulsatorTestChannel and the DTO's is PulsatorTestChannelList, so AutoMapper pairs no member for the channels in either direction. The other members, PulsatorNr, VisitId and the rest, still match by name. Renaming one side would break other code that uses those names, so I will keep both names. In each direction I will add an explicit ForMember with MapFrom that points the collection at its counterpart. Each row will then go through the existing channel map, which is convention-based. The other members stay on convention, and I will update the comments to say that the channels are the one exception.

The mapping test should build a stored PulsatorTest with two channels. One has TimeA, Vmax and AnomalyCounterB set, and the other leaves them at defaults. The test maps it to the DTO and checks IsPT, PulsatorNr, the channel count and the per-channel values. The default row matters because it shows that unset numbers come through as 0 and are not dropped or mixed up with the other row. The test then maps back and checks VisitId, the count and TimeA on each row, so the reverse direction is covered as well. The rows are looked up with Single by ChannelNumber, so the test does not depend on collection order.